LengthValue.Parse is hard to read. Every condition is first stored in a throwaway boolean (flag, flag2, flag3) and then tested on the next line. Rewrite it to test each condition directly, so the method reads naturally. Its behaviour and error messages must stay exactly the same.

Parse first checks for a null part and throws ArgumentNullException. It then trims the string, defaults the unit to LengthUnit.Pixel, switches to Percent and strips the trailing character if the string ends with "%", and finally calls double.TryParse with NumberStyles.Float and the invariant culture, throwing ArgumentException with a formatted message if parsing fails. Each of those tests is assigned to a local boolean with an unclear name before the if reads it. That adds noise and nothing else.

I inline each expression into its if, including the TryParse call. The out variable parsed stays declared beforehand, so nothing else changes. I am not touching the order of evaluation, the trim, the substring, the exception types or the message text, and I am not rewriting to out var or pattern syntax, to keep the change purely cosmetic. The other files changing alongside this one probably need the same cleanup, and I should check them. Existing tests should still cover null input, "50%", "10", and an invalid string such as "abc" throwing ArgumentException.